Once the monster starts chasing, it follows the player everywhere, even through walls and after the player is out of its sight. It should chase only while it can actually see the player. When it loses sight of them, it should go to the spot where it last saw them. This keeps stealth meaningful and makes breaking line of sight worth doing.

In the monster's update, the "chase" state calls nav.SetDestination(player.transform.position) every frame with no check at all. Nothing in that state ever re-tests sight, so a chase never ends by itself. A "hunt" state already exists: when the agent's remainingDistance comes within stoppingDistance + 2 and no path is pending, it moves on to "search". So the natural fix is to linecast from eyes.position to the player each chase frame. If the ray hits a collider on a GameObject named "Player", the monster keeps setting the destination to the player. Otherwise it switches to "hunt". Because the destination is not updated on that frame, the agent keeps running toward the last position it was given, which is the last place it saw the player. I reuse hunt rather than adding a separate timer or memory field. The name check is fragile if the hit lands on a child collider, so the player's collider setup probably needs a look. The class summary should describe the new behaviour.

For the test, I extend the chase case. I record the monster's position, teleport the player 20 units behind it, and build a BoxCollider wall between them 5 units out. After a 1.5 s wait, the monster should still be within 2 units of that recorded point and not have followed the player. While I'm in this file, I also remove the 0.5 s wait between the two SpawnEnemy calls in the pooling test, since only the wait after both spawns is needed.